Given only a record Id, there is no way to jump to that record's object in the relationships view. I have to work out by hand which object the Id belongs to. I want the view to open the right object from the Id alone. If that can't be done, because I'm not logged in or no object matches the Id, I want a clear reason instead of a silent failure.

Today this control only shows relationships for an object type that is chosen by name through SetSobectType. Callers that hold a record Id have to map its first characters to an object themselves. The session binding already offers DescribeSObjectByKeyPrefix, and the Id type exposes KeyPrefix and CaseSafeID. So the cleanest route is to resolve the prefix here and then reuse SetSobectType with the returned name, rather than doing a describe-global scan in each caller.

The method returns a bool and an out message, so callers can show the outcome without exception handling. Three failure cases matter: a null Id, a null SalesforceSession, and a prefix that describes to nothing. Only the last one also gets a warning in the log. On success, the message carries the object's name so the caller can show it. Tests should cover each of the three failures, check the wording of the messages, and confirm that SetSobectType receives the described name.